Counting fifteens in a four-card hand with no top card gives too many points. Some combinations get scored twice, so hint values and hand evaluations before the cut come out wrong. A four-card hand should score each fifteen once, as it already does for a five-card show.

The leave-one-out loop in CountingUtilities always runs five times, on the assumption that the top card is present. With four cards, the last pass leaves nothing out, so it sums all four cards. That probably repeats the whole-hand total already handled just before it. The pair loop has a similar problem. With four cards, the complement of a pair is just the other pair, so when totalB hits 15 the code scores a pair that is also scored on its own as totalA. Both are double counts. The five-card case is correct and must stay as it is.

I bound the leave-one-out loop by cards.Count instead of a fixed 5. Four cards then yield only three-card sums, and five cards behave as before. I also score totalB only when there are five cards, and note this in the comment. Tests should check a four-card hand such as 7,8,7,8 (four fifteens, eight points), a four-card hand summing to fifteen, and an unchanged five-card show.